Two enemy behaviours are wrong. A spider set to leave its body for four seconds after death still takes hits during that time. Each extra hit kills it again and pays the player again. A laser guy that reaches its spot restarts its laser sound every frame instead of playing one continuous sound, and it should walk on to the next spot when given one. I want tests that lock in the right behaviour for both.

Today `Enemy.ApplyDamage` checks only `acceptDamage`. A body with `disappearWhenDead` false stays active after death and keeps subtracting hp, so it can re-enter the death path. `Die` has no guard either, and the kill broadcast, the AI's own Die and ApplyDamage can each start it. The fix is to refuse damage when `dead` and make `Die` return early if already dead. That is tighter than adding another flag, because `dead` already exists. In `AILaserGuy` the laser branch calls `audio.Play()` every update, which rewinds the clip. It should play only when the clip is not already playing. Walking also has to turn the rigidbody non-kinematic again, so the guy can leave the spot where it stood kinematic.

The spider test spawns one spider from a pool of one and hits it twice for 10. It asserts that just before four seconds the spider is still active, its hp is 0 and the player has exactly 10 points. Shortly after four seconds the body should be gone. The laser test gives the guy a target within 1 of its position and a 5-second clip. After half a second the laser should be on, the body kinematic and `audio.time` past 0.4, which proves the clip was not restarted. A far target then turns the laser off and moves the guy past z 12. The `closestPlayer` null checks in collisions probably keep single-player collisions from throwing and need a look elsewhere.